When the bonus game in the animal band 3D game ends normally and hands control back, it is not recorded as finished, unlike when it is ended early. Also, after an early stop the lucky-wheel win effect can stay armed, so its timing carries into the next bonus round. Both end paths should leave the bonus game in the same clean, finished state.

There are two ways the bonus game ends. The stop path near the top sets m_bonusGameFinish to true, clears dgRunBonusGameComplete and destroys mJPWheelParticle. It does not touch m_ShowLuckWheelWinEffect or m_ShowLuckWheelWinEffectCountTime, so the win-effect flag and its timer can survive a stop. The normal path, once the stage has returned, calls dgRunBonusGameComplete but never sets m_bonusGameFinish. Anything that checks that flag probably treats a naturally finished game as still running.

I will reset the win-effect flag to false and its timer to 0.0f in the stop path. In the natural path I will set m_bonusGameFinish just before the completion callback, so the callback already sees the finished state. I am not moving the callback or the hiding of the animal in SetStartTurnWheel, because the existing comment fixes that order. A test should end a round both ways and check that the flag is set and no win effect carries into the next round.